Under Mono there is no test showing that the mouse wheel zooms the model view. Turning the wheel over the active model window should scale the view by a fixed ratio per notch. A test is wanted that pins this behaviour so a regression gets caught.

The view tests already drive the model through the UI thread with OnUi and raise its protected handlers through Raise. The wheel behaviour should scale scalefactor by 1 + delta/2000 for each notch. Under Mono the wheel event goes to the main window that has focus. From there it probably reaches the active model window's MouseWheel. I raise OnMouseWheel on the model directly rather than simulating real input, because that is the path the event ends up on. It also keeps the test independent of focus.

The test gets the imported example, records scalefactor, and raises a delta of 120 at a point inside the view, (400, 300). It then asserts that the ratio is 1.06 to five places, so the check does not depend on the starting scale. The other tests share this model, so a Finally block restores scalefactor and calls getoffsets0 to reset the offsets. This keeps a zoom from leaking into later tests.